The ladder-climbing logic in HeadMove is hard to follow because its locals have throwaway names. `tx` holds the x position of whichever ladder is active on the current floor. `fv3` holds the floor one level up, the one the avatar is reparented to after the climb. The same opaque names appear in two places that handle the end of a climb. I want these locals renamed so the code says what each value is, with no change in behaviour: the same tweens, the same timing and the same log output. Related views in the project are getting the same kind of naming tidy-up.

Today, when the avatar has to go up a floor, the code looks up a FloorView `fv`. It starts a float `tx` at 0 and sets it from `adderLeft`'s local x if that ladder is active. It then sets it again from `adderRight` if that one is active, so the right ladder wins when both are on. Two TweenPositions follow. The first slides horizontally to `tx` at the current y. The second, delayed by `speed`, climbs from `tx` at the current y to `tx` at `floorTopY`. When the climb finishes, the code queries `slist` for the floor whose `Floor` equals `currFloor + 1` into `fv3`. If nothing is found, it logs, clears `isMove` and returns. Otherwise it reparents the avatar to that floor, increments `currFloor`, writes it to `Global.headCurrFloor` and calls `MoveHead(x)` again. That end-of-climb block appears in two separate callbacks.

Nothing here is wrong functionally. The problem is readability. `tx` says nothing about being a ladder coordinate. `fv3` suggests a third FloorView in some sequence, but it is simply the floor above. Anyone tracing why the avatar lands on the wrong floor has to reconstruct those meanings every time. I'm renaming `tx` to `ladderX` and `fv3` to `upperFloor` in both places the latter appears.

I could factor the duplicated end-of-climb block into a shared helper, since the two copies are nearly identical. That is a behavioural restructuring, though. One copy destroys both tweens and the other destroys only one, so merging them needs more care than a rename warrants. I'm keeping this pass purely lexical. I'm also leaving the log strings alone: "tx:" and "fv3 is null" stay as they are, so anyone grepping existing logs still finds them. That leaves a slight mismatch between the log text and the variable names, which I accept for now.

The edge cases are all about not altering semantics. The right-ladder-wins ordering must stay, and so must the 0 default when neither ladder is active. The null check on the upper floor must still come before the reparenting. Each renamed local is scoped within its own lambda or block, so renaming both copies to `upperFloor` causes no collision. The name `ladderX` is new in this method, but I should still check that it doesn't shadow a field of the same name. The same style of rename goes into FloorView (`temp` to `floorSections`, `item2` to `itemView`) and SctionItemView (`tempS` to `cachedSection`), each kept equally local.

Since this is a rename only, a test should pin down that behaviour is unchanged. Climbing from a floor with only the left ladder active moves to that ladder's x. With both active, it uses the right ladder's x. After the climb the avatar's parent is the floor numbered `currFloor + 1`, and `Global.headCurrFloor` is incremented. When no upper floor exists, `isMove` ends false and no reparenting happens.